Once a new player finishes the tutorial, going home again should behave as it does for any player. For example, home should open the day's news. Today the tutorial machinery stays attached after the last step is saved. It keeps driving the scene as though the tutorial were still running, so the finished player never gets the normal home screen.

SetUpTutorial does nothing now except call onSetUp. Its comment assumes Fsm always stays null because no graph is attached. That is no longer true. StartTutorial adds an FSM, and a graph loaded through it can carry the player from character creation to home and on to the final step. When the final step is saved and home loads again, the FSM and its PlayMakerController are still there. The scene then sets up as a tutorial scene instead of a normal one.

Here, before calling back, I check whether Fsm is set and IsTutorialAchieved reports the tutorial done. If so, I destroy the controller component and the FSM, null Fsm, and reset TutorialStep to None. Doing this at scene setup, rather than inside the graph's last state, covers every way the final step gets saved. When Fsm is null or the tutorial is unfinished, the method still just calls back. The test should follow the whole path: the welcome window names the character and the CharacterCreate step is saved. Pressing OK should save GolfPlayTips, bring home back with the news panel, and leave Fsm null.